When Ctrl+` shows the debug panel, it overlaps other controls. The address label, the menu list boxes and the page sit at the top of the form and end up covered by or colliding with the panel. The panel should sit above everything, with nothing intersecting it. Toggling it off again should restore the label to the very top.

Today SetControlSize always sets urlLabel.Top to 0. It places webBrowser1 just below the label and stretches it to the client height. Every list box gets a Location of (0, urlLabel.Top) and a Size of leftWidth by the full ClientSize.Height. The old comment says the browser fills the height "whatever Top the debug mode set before", so the debug toggle probably moves something itself, but the layout here ignores it. Once panelDebug is visible, the label and the lists start at 0 and intersect the panel.

Because everything already keys off urlLabel.Top, the smallest fix is to set that one value to panelDebug.Bottom when debugMode is on and 0 otherwise. The browser follows through urlLabel.Bottom. The list boxes need their height reduced by urlLabel.Top, or they would run past the bottom of the client area. I still need to check that the key handler calls SetControlSize after flipping debugMode. The test should invoke BelteDexMainForm_KeyDown twice. After the first call it asserts that the panel is visible and that no other control's bounds intersect it. After the second call it asserts that urlLabel.Top is back to 0.